In TargetArrow, the names of the steering fields and locals say little about what they hold. The transform the arrow follows is called `obj`. Inside UpdatePosition the next path corner, the vector to that corner, and the rotation toward it are called `v`, `v2` and `v3`. Anyone reading or debugging the corner-advance and turning logic has to track these meanings by hand. The names should say what each value is, so the arrow's path-following code can be read at a glance. Behaviour must stay exactly as it is today.

TargetArrow stores two transforms set in SetArrow. One is the source the arrow sits on, currently the private field `obj`. The other is the destination, `targettrans`. UpdatePath computes a NavMesh path between them. If there are no usable corners, it builds a two-point vector array starting at `obj.transform.position`. UpdatePosition snaps the arrow to `obj.position` and reads the current corner into `v`. It takes `v2` as the offset from the arrow to that corner and advances `index` when `v2.magnitude < stopdes`. It then recomputes `v2` against the possibly new corner, builds `v3` with LookRotation, and rotates toward it with RotateTowards. The logic is sound, but the names hide it. `obj` reads like a generic GameObject rather than the source transform. `v2` is reused with a different meaning after the index bump.

I will rename `obj` to `sourcetrans` so it pairs with the existing `targettrans`. I prefer that over a different style such as `source`, because it matches the field naming already in this class. The SetArrow parameter is spelled `sourse`, which is odd. I will leave it, since renaming a public method's parameter could matter to named-argument callers elsewhere, and that would need a separate look. The locals become `corner`, `toCorner` and `lookRotation`. I will keep the reuse of `toCorner` for the recomputed direction rather than introduce a second variable. The reuse now reads naturally: it is still "the vector to the current corner", just after the index may have moved.

`obj` is private, so nothing outside the class can reference it. The rename only has to cover every use inside this file: the assignment in SetArrow, both null checks, the CalculatePath call, the fallback vector, and the position snap. The expression `sourcetrans.transform.position` is redundant on a Transform, but it is harmless. I will keep it as-is to avoid mixing a behavioural tweak into a naming change. Serialized state is unaffected because the field is private and not marked for serialization.

There is no new behaviour to test. Any existing checks on arrow behaviour should still pass. These include that the arrow is destroyed when either transform is null and that it advances past a corner within `stopdes`. They also include that it destroys itself after the last corner and that it turns toward the next corner at no more than `rotatespeed` degrees per second.